The game-over (settlement) screen requests its banner and interstitial ads with generic placeholder strings, not with the placement IDs the app is meant to use. As a result, these ads probably never match a real placement, and the settlement ads cannot be told apart from the other screens' ads. The settlement screen should use its own banner placement and its own game-over interstitial placement. Every load, show and hide call on that screen must name the same placement, so the banner and the odd-game interstitial behave as intended.

Today SettlementView passes literal strings to AppUtils. The banner is loaded on entry with "BANNER_PLACEMENT_ID". It is hidden with the same literal in four handlers: the settings, start, home and unlock clicks, each of which also sets showBanner to false. The interstitial uses "INTERSTITIAL_PLACEMENT_ID" in two places. OnClickStart increments gameCount and, when the count is odd, preloads it with LoadInerstitialAD. On an odd gameCount the settlement screen shows it with ShowInterstitialAD.

These literals look like template placeholders rather than real placements. The mediation layer probably has no placement under those names, so nothing loads and nothing shows. There is a second problem. ADReviveView's "try your luck" flow also loads an interstitial under "INTERSTITIAL_PLACEMENT_ID". So the game-over interstitial and the luck interstitial share one ID and cannot be configured or reported separately.

Rather than swap one string literal for another in each call, I refer to named IDs on AppUtils. The settlement screen uses SETTLEMENT_PAGE_BANNER_ID for the banner and GAME_OVER_INTERSTITIAL_ID for the interstitial. The same pass moves ADReviveView onto REVIVE_VIDEO_ID and LUCK_INTERSTITIL_ID, and SelectView's reward video onto REVIVE_VIDEO_ID. With one definition per placement, load, show and hide cannot drift apart through a typo, and the real values live in one place. I still need to check how AppUtils defines these IDs and what values they hold. The odd spellings of LoadInerstitialAD and LUCK_INTERSTITIL_ID are unclear, but I leave those names alone and do not rename anything here.

The pairing is the edge case to watch. The banner is loaded once but hidden from four exit paths. Each of those must name the same placement as the load, or the banner may stay on screen after leaving. The same goes for the interstitial. It is preloaded in OnClickStart after the increment, when gameCount is odd, and shown at the next settlement when gameCount is still odd. Both calls must use the game-over ID, or the show looks for an ad that was never loaded. I am not touching the parity logic, the showBanner flag or the onExtraCoins subscription.

To pin this down I use the scripted runner. Its script can wait, press and release the pointer, and call SettlementView methods the way their buttons would. It prints every view change and log line. A useful test plays to the settlement screen and records which placement the banner load names. It then exits through each of settings, start, home and unlock, and checks that the hide names the same placement. Finally it calls OnClickStart so gameCount becomes odd. The test checks that the interstitial preload and the show at the next settlement both use the game-over placement, and that the luck interstitial in ADReviveView uses its own, different ID.